In the achievement panel and the task panel, the field that holds the loaded row prefab is named _ItemInstance. It is never an instance. It is the asset that gets cloned once per row and then handed back to the resource system. The misleading name makes it easy to destroy it, keep it in _ItemList, or forget to unload it. The name should say what the object is.

In the achievement UI, the LoadAssetCallbacks for "Item_Achieve" store the loaded GameObject in _ItemInstance and then call _InitUI. That method calls Instantiate(_ItemInstance, ContentScrollRect.content) once per DRAcheive and puts the clones into _ItemList. On teardown, after the achievement sprites are unloaded, the same field goes to GameEntry.Resource.UnloadAsset and is set to null. The task panel follows the same pattern with "Item_Task" and Content. So the field always holds the source asset, and the name "instance" contradicts that. The real objects in _ItemList are the instances, and confusing the two could lead someone to Destroy the asset or to skip the UnloadAsset call.

I'm renaming the field to _ItemTemplate, which fits the existing comment about the list being built once the item template has loaded. I prefer that over adding a comment, because the name shows up at every use site. The field is private, so only this class and the task panel's own copy need to change. Serialized fields and prefabs are unaffected. I'll still search the project for any other _ItemInstance in similar panels. Behaviour stays identical: the load order, the null check before unloading, and the reset to null all remain. A compile and a quick open and close of both panels are enough to check that rows still appear and the template is released.